When loading the global configuration fails, for example because a stored row is malformed, the first read of Config.Global throws a ConfigurationException. After that, every read quietly returns default settings and never tries to load again. The same happens to the local configuration when its file cannot be read or parsed. A fixed database row or file is therefore ignored until a restart, and code keeps running on defaults nobody chose. Every read should fail the same way until loading actually succeeds, and defaults should never be cached on error.

At present LoadGlobalGonfig assigns a fresh default instance to _globalConfig before it runs the query. It then replaces that instance with the deserialized object if one comes back, and validates it in place. If the query or the parse throws, the catch wraps the error in a ConfigurationException, but _globalConfig already holds the defaults. The cache then looks populated, so later reads never retry. The existing comment even states this outright. The local loader does the same thing with _localConfig when reading or parsing LocalConfigName fails. In both loaders ValidateConfigData also runs against the cached field, so a validation failure leaves an unvalidated object in the cache as well.

My fix is to build the result in a local variable, localConfig or globalConfig. That variable starts as the default instance, is swapped for the loaded object, and has AcceptChanges called on it when the load succeeds. I assign it to the static field only after ValidateConfigData returns. I considered resetting the field to null inside the catch, but that would not cover a throw from ValidateConfigData, which sits outside the try. Publishing last covers both cases. The defaults behaviour stays the same when nothing is stored: a missing file or a null deserialization still yields the default instance. The comments about what stays cached need rewording to match.

I probably need to check how the Global and Local accessors decide to reload. I expect they test the field for null, which is what makes the retry happen. The existing test asserts that a broken row throws once and that a second read returns BarcodeLength 8. It should instead assert that the second read of Config.Global throws ConfigurationException again.